The hand-maintained Spark SQL parser is hard to read. Nearly every token test and null check carries an explicit cast to object before comparing with null, and one list-parsing call wraps its lambda in a long, fully qualified delegate cast. None of this adds meaning for anyone reading or reviewing the grammar, and it hides the logic of each rule. I want these checks and calls written in plain, idiomatic C#. Parsing behaviour must stay exactly the same for every statement the parser handles today, including the deliberate fallback and failure paths.

The matcher methods in this file all follow one pattern. They advance the cursor with c.c.MoveNext(), then test c.c.Value against a token such as Tokens._WIDGET, Tokens._REMOVE or Tokens._FUNCTIONS, or a Miberia.AnsiSql.Parser.Tokens value such as _CREATE, _TEXT, _USER, _SYSTEM, _ALL, _FROM_, _IN, _LIKE or _SHOW. Each test is a conditional: if the value, cast to object, is not null, call MλMatch<RObjectType>; otherwise take false. The same cast shows up in the literal branch, where p is converted with "as SqlLiteralExpr" and the result t is checked, and in the Choice check on aq.Value1 and aq.Value2.

The cast is noise. It makes the conditions longer and harder to scan. It also reads as if something unusual depends on it, when the surrounding comments describe only ordinary null semantics. Take the Choice case: one that succeeds but has neither side set is still a failure. Or the literal case: a LiteralExpression result that is not an SqlLiteralExpr counts as no match, and the name alternative is tried. I plan to drop the cast everywhere and write plain null comparisons. I am not changing the ternary shape or the MλMatched calls, and I am not folding the tests into null-conditional operators. That would be a larger rewrite, and it would make this harder to check line against line.

One edge case matters. Casting to object forces a reference comparison, and it bypasses any user-defined == or != operator. Once the cast is gone, a comparison with null binds to such an operator if the static type declares one. I still need to check the types behind c.c.Value, SqlLiteralExpr, and the Value1 and Value2 members of the Choice type. If any of them overloads equality, or if any is a value type, the meaning could change or the code might not compile. If none does, the compiled behaviour is identical. I also need to confirm the project's nullable settings do not turn any of these into new warnings.

The other parser file has a similar cleanup. The Seq call that parses the ZORDER BY name list casts its lambda to a fully qualified SequenceElementParser<SqlName, SparkParser>. I want to pass the bare lambda "(p, s2) => p.Name(s2)" and let inference supply the delegate type. That is only valid if overload resolution on Seq still picks the same overload. The ref arguments _tmpName and _sepName1 should fix the element type, but I need to verify it compiles to the same call. The comment there should stay: a final false, bounds of 1 and int.MaxValue, and an empty list such as "ZORDER BY ()" failing so the clause returns null.

I am leaving the bit-mask bookkeeping alone, such as l & 4294967293U and the (l & 1U) and (l & 2U) guards, along with the goto labels and the Save and Rollback calls. The change touches only the null tests and the Seq delegate cast.

Tests should pin the behaviour on each affected path rather than the syntax. CREATE WIDGET TEXT and REMOVE WIDGET should parse. SHOW USER, SYSTEM and ALL FUNCTIONS should parse, each with the FROM and IN variants and an optional LIKE. A non-SqlLiteralExpr literal result should fall back to the name alternative, and a Choice with neither side set should take the retry path. On the other file, "ZORDER BY ()" should still produce a null clause, and a comma-separated name list should still parse. If the existing suite covers these and passes unchanged, the refactor has kept its promise.